The method that fetches a single records creator (skjalamyndari) as a table takes its id in a parameter named as if it were a repository (vörslustofnun) id. That is misleading for anyone calling or maintaining the code, since the value is matched against the records creator's own id. The parameter should say what it is, and the query's behaviour should stay the same.

Right now `sækjaSkjalamyndaraSemTöflu` takes an int called `iVörslustofnun`. It formats that value into a query against `skjalamyndarar s`, left-joined to `skjalamyndari_tengs`, with `WHERE s.id={0} LIMIT 1`. It runs the query on `connStrVef` and returns a copy of the first table. So the value is plainly a skjalamyndari id, and the name probably came over from a similar repository lookup. Nothing in the logic is wrong. The problem is that the name points readers, and IntelliSense users, toward passing the wrong kind of id.

I will rename the parameter to `iSkjalamyndari` and use that name in the `string.Format` argument. I am not changing the signature's type, the SQL, or the connection string, because a rename fixes the confusion without changing behaviour. Callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named-argument form `iVörslustofnun:`, because that would fail to compile after the rename. A test only needs to pin down that passing a known skjalamyndari id still returns that record's row, the same as before.